The 811 mapping writes its output elements (USD, ITA, TRF, LoopQTY and field elements such as F350, F359, F355_1 and F234_2) under the old edixml namespace URI. Downstream consumers and schemas now expect the same elements under the new galtarix edixml namespace. As things stand, documents produced by the map fail validation or are ignored, because every qualified name is wrong even though local names and values are correct. Every element the map emits should carry the new namespace. Element names, order and values must stay exactly as they are.

Each output element in this part of MappingMapTo811 is built with CreateElement around a CreateQName call. That call takes the local name and the namespace URI as a string literal, and the literal is the old edixml URI. The same literal appears in the container elements USD, ITA, TRF and LoopQTY and in every field element the join enumerator yields, from F350 through F234_2. Nothing in these lines ever replaces it, so every element comes out in the old namespace. That is the whole problem. The local names, the branching on whether each filtered sequence exists, and the values are all correct.

The fix is to swap the namespace string in every CreateQName call for the new URI and leave the local name next to it untouched. I considered pulling the URI into one shared constant, since it is repeated so often. But the other parts of this partial class spell the literal out inline in the same way. A mix of the two styles would be harder to audit, and a plain string swap keeps each affected line identical apart from the URI. I'm keeping the literals inline.

Consistency matters more than anything else here. If one child is missed, a USD or ITA element in the new namespace ends up holding an F-field in the old one, and a consumer matching by qualified name will silently drop that field. So I have to sweep the whole class, not just this file. The other partial files build ITA, DTM, TXI, F248, F559, F560, F1000_01 and similar elements with the same literal, and they need the identical change. One of them refers to Functions.Core without the Dalnezo prefix, so I'm adding a using alias for Dalnezo.Functions there so that the reference resolves. In another, the Dalnezo.ComponentModel import isn't needed and can go. I also need to check the remaining files of the class that I haven't touched yet for any leftover occurrence of the old URI.

Everything else should stay exactly as it is. The eighteen arguments to seq109_join and the ordering passed to seq110_join are positional, and the comments warn that reordering them misassigns values. seq112_join still gets the first QTY node and its F355 list. F359, F954, F380_1, F380_2 and the other decimal fields still go through ParseDecimal and DecimalToString. F350, F355_1, F355_2, F559 and the F1000/F234 pairs still pass through NodeToString with their original text. Only the first item of each filtered sequence is used, as before.

One edge case still needs a look. The input side uses FilterElements with bare local names such as "F355" and "F559". I believe those match on local name, which would make them unaffected by the output namespace. But if any input filtering turns out to be namespace-qualified and the source documents also use this URI, that would need separate attention. In the lines I'm changing the filters are untouched.

A test should run a representative 811 input through the map and check three things. First, the root and every descendant element's namespace equals the new URI, and no node anywhere still carries the old one. Second, the local names and their order match the current output. Third, the values are unchanged, so F359 keeps its canonical decimal form and F350 keeps its raw source text. A case with optional fields missing is also worth including, to confirm that skipped elements stay skipped and don't pull in a stray namespace.